When a plank menu, credits, disclaimer or stats screen is open over the main menu, a tap meant for the overlay can hit a main menu button underneath, such as Settings. This triggers the wrong action. Buttons that are covered should ignore touches until the overlay closes.

Today MainMenu.Update works out whether the menu is covered: the plank root is active in the hierarchy, or credits, disclaimer or stats is active. If so, it returns early and skips g.UpdateButtons. That only stops this menu's own button handling. The comment I'm adding records the cause: the plank menus pick from every button on the menu layer, and the main menu's buttons are on that layer too. Their colliders stay enabled, so a tap on the planks can land on, say, the Settings button below. Filtering by layer mask wouldn't help, because the layer is shared.

So on every Update I set each buttonData entry's obj.collider.enabled to the opposite of the covered state. The colliders switch back on once the overlay closes. The test taps the position of MainMenu/Settings while the settings planks are shown, waits, and checks that menuPlankMode is still PLANK_SETTINGS. The tap must not fall through to the button underneath.